The achievement submitter uses names that do not say what they hold. The constructor's lock provider parameter is called pDelegate, even though it is an ILockProvider and not a delegate. In the handler for a finished load, the loader is kept in a variable called aKey. This makes the code harder to read and easier to misuse when it is passed on to the updater and loader jobs. I want these names to match their types and roles, with no change in behaviour, the same way similar names are being cleaned up in other list operations.

The AchievementSubmitter constructor takes an ILockProvider named pDelegate. It passes this to the base RangedListOperation constructor, to each AchievementUpdater made for an achievement where NeedsSubmit is true, and to the final AchievementsLoader. Calling it a delegate is misleading because it is a lock provider. In OnAchievementsLoaded, the operation cast to AchievementsLoader is stored in aKey. Nothing about that value is a key, so anyone reading the null check and the SetItems call has to stop and work out what it is.

This is a rename only. I am changing pDelegate to pLockProvider at all four places it is used and aKey to aLoader at its three uses. I am not adding a field or changing any signature's type. The order of construction stays as it is: updaters are added first, the loader is added last, and its status handler is attached before AddJob. The success check, the null checks on the loader and on GetItems(), and the log message all stay the same. Parameter names matter in C# only to callers that use named arguments. Someone should probably search for any call that passes pDelegate: by name, although positional calls seem more likely. The same kind of cleanup is happening in UsersLoader, where user2 becomes entryUser, and probably in other operations as well.

Behaviour does not change, so existing tests should pass without edits. If there is a test, it should check two things: that a submitter with some achievements needing submit queues one updater for each plus a single loader, and that the loader's items become the submitter's items when the load succeeds.